Positioned sound effects are played twice. When an effect is requested at a world position, one copy plays at that point, and audio source 0 also starts the same clip. That doubles the effect and can interrupt a running loop. Separately, AllStop only silences the first two sources, so a larger bank can keep sounding after a stop. A positioned effect should play exactly once, and AllStop should silence every source.

In `_PlaySound`, when `twod` is set the code calls `AudioSource.PlayClipAtPoint` with the clip, position and source 0's volume. It then falls through to the normal branch, which plays the same clip on source `ix`. The doc comment states this outright. The fix is to return right after the one-shot call. The alternative is to keep the fall-through and only skip the clip assignment. That still touches source `ix`'s state, so it is worse. `AllStop` loops over a hard-coded `i<2`. It should use `audiosrc.Length`. That handles banks with more than two sources and also keeps a one-source bank from indexing past the end.

The tests should pin down several things. After `SeReq` with a position, the one-shot source plays the clip at (5,5,0), and `bank.audiosrc[0]` is not playing. A three-source bank with a loop running plus two positioned hits should have every source silent after `AllStop`. `AllStop` on a one-source bank should not throw. The demo program reads `bank.audiosrc[0].isPlaying` to report button sound, so it probably needs to look at the "One shot audio" root object instead.